A moderator who runs /breakout a second time without /endbreakout does not get the new rooms. The run stops partway, so the new room layout and its Room Observers are missing. Separately, the propagate step treats every room's summary as finished before the summaries are actually built and sent. Repeated breakouts should rebuild the rooms cleanly, and propagation should finish only when every room's summary work is done.

Breakout empties `this.rooms` in place and registers each room's observer with `userLookup.Add(-1000 - r, ...)`. After a first breakout, keys such as -1001 already exist, so a second breakout throws on the duplicate key and never finishes. I will assign with the indexer so an existing observer entry is replaced. I also want `rooms` to start from a fresh list holding 0 in both the breakout and `EndBreakout` paths, not a cleared one. My guess is that another holder keeps the old list, but I still need to check where that reference goes. The test I am adding runs "/breakout 2" and then "/breakout 3". It checks that rooms becomes 0 through 3, that `userLookup[-1003]` is "Room Observer 3", and that the three standard users spread over rooms 1 to 3.

In `Propagate`, each task is a `Task.Run` around a call to `PropagateRoomSummary`, which is `async void`. That task completes once the method reaches its first real await, and any exception inside is lost. Making the method return `Task` and adding that task directly means waiting on the list covers the full summarize-and-send work. It also stops the call from being pushed onto a pool thread.